A trailer under the harvester pipe keeps taking crops long after it should be full. The fullness check counts poured crops in a different unit from the amount the trailer carries away on exit. Pouring should stop once the trailer reaches its capacity, and whatever is left should stay in the harvester. Otherwise trailers end up over capacity.

While the trailer stays in the pipe trigger, each frame moves 0.5 from RollBlade.cropsDestroyed. Pouring continues while !ob.IsFull(orignalCropsDestroyed - RollBlade.cropsDestroyed) holds. That argument is a raw crop count. The trailer's amount, though, is counted at 20 per crop, which is how it is converted on exit. So the trailer thinks it has received a twentieth of what it will actually carry and keeps pouring past capacity. The same raw difference feeds the check in the other branch, where the harvester count is zeroed only if the trailer is not full. That branch is equally wrong and can wipe out crops that should stay in the harvester.

I'll scale the poured amount by 20 in both calls, so IsFull keeps working in trailer units and matches the exit conversion. I'd rather not change IsFull itself, since the silo also calls it with its own quantities. One poured frame then counts as 10 units, so a trailer at 990 takes one frame and then reports full. A test should start the trailer at 990 with 20 crops in the harvester, then enter, stay 10 frames and exit. It should assert that the harvester keeps 19.5 and the trailer ends at exactly 1000.